The tip-display helper that shows an in-window error or info message is hard to read. Its duration parameter is called `t`, and the doc comment for it is empty. The pattern-match variables `f` and `type3` are declared and then ignored, and each value is cast a second time with `as`. A reflection lookup result is named `privatePropInfo` even though it holds a method. Clean up the naming and the redundant casts so the method reads clearly. Behaviour must not change.

`ShowTipImpl` takes a control, finds its owning `Window`, and looks for a `WindowInTipUC` named "windowInTipUC". It tries `FindName` first. If that returns nothing, it falls back to invoking a non-public `FindChildByName` method through reflection. It then calls `FileMsgToShow` with the text, the tip type and the timespan. The logic is sound, but the names work against the reader. `t` says nothing about being a display duration. `privatePropInfo` suggests a property, but it is a `MethodInfo`. The `is not Window f` and `is WindowInTipUC type3` patterns bind variables that are never used, and the code then repeats the same cast with `as`.

I'll rename `t` to `duration` and update both the `<param>` tag and the final call. I'll rename the reflection result to `findChildMethod`. I'll give the pattern variables meaningful names (`window`, `tipUC`) and assign from them directly. The alternative is to drop the patterns and keep the `as` casts, but using the bound variables removes the duplicate type check and keeps the flow the same. In the `else` branch, `window` is definitely assigned because the `is not` test failed, so using it there is valid.

Renaming the parameter changes the name a caller would use with a named argument. The method is `static` and probably private, so it needs only a quick search of the file for `t:` usages. Behaviour stays the same, including the existing lack of null checks on `win` and on the reflected method. That is out of scope here. A quick check is to show a tip on a window where `FindName` succeeds, then on one where it needs the reflection path, and confirm the message still appears for the given duration.